After a clan is transferred to another member, the clan's member list does not show the new owner as chief. It should. The list should follow the transfer so members see who actually leads the clan now.

The transfer flow already works: it reports "家族已转让给会员ID:", updates the clan's createid to the new member, charges the old creator and sends the notification message. The problem is in clan/user_list.aspx. I still need to confirm why it misses the change. The likely cause is that it decides who gets the "(族长)" mark from something other than the clan's current createid, such as a per-member role value or the original creator, and the transfer never touches that.

I prefer to have the list read the chief from createid when it renders, rather than also patching a second stored role during the transfer. That keeps a single source of truth. A separate role value could drift again if anything else changes createid. One edge case: the old creator stays a member until he leaves, so he must not keep the chief mark. The test should check that, right after the transfer, the list viewed by the new owner contains "ID:" plus his id followed by "</a>(族长)".